The geometry helpers on the shared `Visuelembase` object carry names that say nothing: `Cg`, `Bu`, `Cd`, `Cq`, `Bv`, `Cl`, `Bi`, `Ca`. Every element that invalidates or hit-tests a region calls them, and readers must look up each definition to learn that one turns a region into a rectangle and another grows a rectangle by a margin. This makes the invalidation code hard to review and easy to misuse. The helpers need names that state what they do, and every caller across the visualisation elements must use them. Behaviour must stay exactly the same.

In this element, most invalidation paths follow one sequence. They build or copy a `ChildSlots` region, pass it through `Data.GlobalData.ChartMath.re`, and then call `f.Visuelembase.Cg` on the result to get a `VisuRectangle`. Sometimes they grow it with `Bu` by a margin, such as 4 for the focus frame or 1 for the bounds repaint. When `amu` is set they clip it with `Cd` against `jhd`. Finally they hand it to `Data.GlobalData.bx.tf`. Input handling does something similar: `Bv` takes the point from a `VisuEvent`, and `Cl` tests that point against a region. Drawing uses `Cq` to fill a rectangle's corners from two points, and `Bi` to shrink a region by per-side amounts (1, 1, 0, 0 before centring the text). Other files also use `Ca` to compare two rectangles.

What goes wrong is readability, not the results. The only clue to what `Bu(h, 4, …)` does is the comment above it, which says it widens the invalidated rectangle by 4. Other call sites have no comment at all. I want each helper named after what it does: `RegionToRect`, `InflateRect`, `IntersectRects`, `SetRectangleCorners`, `GetEventPoint`, `IsPointInRegion`, `DeflateRegion` and `RectsEqual`. The names follow the usages. `Cg` always takes a region and returns a rectangle. `Bu` takes a rectangle and one margin. `Cd` returns a narrowed rectangle when a second bounding rectangle applies. `Bi` takes four per-side amounts on a region.

I am renaming rather than adding wrappers with readable names beside the old ones. Keeping both sets would leave two spellings for every operation, and future code would keep using the opaque ones. Renaming across the whole codebase in one step means the compiler flags any call site I miss, because the old name no longer resolves. That matters here because the same helpers are used in the Windows-controls element, in the element that reaches `Visuelembase` through a `GLOBAL_ARM_unique_*` handle, and in `CamDisplayerElement`. There are probably more callers in files I have not checked yet, and the definitions on `Visuelembase` must be renamed in the same step.

I must keep every argument and every call order unchanged, so only the identifiers change. The margins stay as they are (4, 1, `DrawInfo.Version`, 0), and so do the `amu`/`UpdateAdditionalRect` guards around the intersection. `Cg` is usually applied to the output of `re` or `GetRegionOffset`, but in the Windows-controls element it is applied directly to the region from `ComputeRegion`, and that order stays. The `CamDisplayerElement` call inflates by 0; after the rename it still calls `InflateRect` with 0, which reads oddly, but I leave the value alone because this work changes no behaviour. Any caller that reaches these helpers by reflection or by string name would not be caught by the compiler. I still need to search for that.

The rename does not touch the `Constants2` corner indices, the `ChartMath` methods (`re`, `sy`) or `bx.tf`. Those have unclear names too, but renaming them belongs to a separate change. Widening this one would make it harder to confirm that it is purely mechanical.

There is nothing new to test for behaviour. The full build must succeed with no remaining references to the old names. The existing tests that cover invalidation rectangles should still pass: the focus-frame repaint area inflated by 4, the bounds repaint inflated by 1 and, when requested, clipped, and the header and column rectangles. Hit-testing through `GetEventPoint` and `IsPointInRegion` should return the same result for points inside and outside `Bounds`. A quick check that the rectangles sent to `bx.tf` are the same before and after the rename for a sample element would confirm nothing changed.